Today, when a door station that reports call status through metadata starts a call, the plugin does nothing visible. No call window pops up, even when the "popup" option is switched on in the settings. A call that rings until the station gives up is also not counted anywhere, so the call history toolbar button never shows that a call was missed. Operators need the call window to open on their screen when a visitor rings. They also need a missed call to raise the unhandled call count so the button's title reflects it.

Right now `Init` in the definition sets up the tracker and the config store. It then hands the metadata of every station that can use metadata for call status to `MetadataCallStateMonitor.Init` and starts the monitor on a background task. The monitor tracks call state per station, but nothing subscribes to those changes. The popup option and `GlobalUnhandledCalls` are therefore never driven by real calls. For each station I want to hook into its call state service and react to two reasons. `Initiated` should open the call window when `EnablePluginPopup` is on. `NoAnswer` should increment `GlobalUnhandledCalls` and refresh the call history button titles through `WorkSpaceToolbarCallHistoryPlugin.UpdateTitles`.

The main trap is threading. The monitor runs inside `Task.Run`, so `OnCallStateChanged` probably fires on a thread-pool thread. A WinForms `CallWindow` created there would have no message loop and would break. The host calls `Init` on its UI thread, so I capture `SynchronizationContext.Current` there into a static field and `Post` the window creation onto it. I could use `Control.Invoke` instead, but that needs an existing control, and the definition owns none. The captured context is simpler and keeps the monitor itself UI-agnostic. If `Init` somehow runs without a context, the field is null. In that case I log an error rather than open the window on the wrong thread. For the missed-call branch I leave the increment and `UpdateTitles` on the event thread. Whether `UpdateTitles` itself copes with being called off the UI thread still needs a look.

I fetch each station's service with `MetadataCallStateMonitor.TryGetCallStateService` after `Init` has registered the stations. A station without a service is simply skipped. To reuse the same filtered set for both the monitor and the subscriptions, I materialise the station list once with `ToList` instead of running the `GetDoorStationInfo` query twice. The handler reads `ConfigStore.Options.EnablePluginPopup` at the moment of the event. That way, toggling the option in settings takes effect without reinitialising.

Tests should pin down the following. With a Windows Forms synchronization context installed before `Init`, a ring from a station opens exactly one `CallWindow` on that thread. With the popup option off, no window opens. A ring that times out raises `GlobalUnhandledCalls` by one, and the toolbar button title then shows the missed count. Tests that change the current context must restore it afterwards so later tests are not affected.